The SELRIRA code base has accumulated many using directives that nothing references any longer, including leftovers from former or unrelated projects. They clutter the headers, trigger IDE warnings and suggest dependencies that no longer exist. The import lists should contain only what each file actually uses.

This file, in the SELRIRA namespace, still imports LSE.Acquisition.MiniBert.BoardGUI.Windows.Filters, SELRIRA.Data_Saver, BoardLib, SELRIRA.GUI_Elements.Axis_Calibration, SELRIRA.GUI_Elements.Myriad_View and ML.TrueoutBCC. As far as I can tell, none of their types are referenced in the body, so they are probably leftovers from earlier refactors. The same pattern runs through many sibling files. Examples are repeated using ML, Chip_Controller, GraphManager and a BusyIndicatorProperty alias. I'm cleaning the whole set together instead of tuning per-file IDE suppressions or editorconfig rules, because suppressions would hide the noise without removing the misleading dependencies.

I keep the imports the file still needs: the GUI_Elements namespaces, IXROREL.BERT2, SELRIRA.Helpers, System.Windows.Media and System.Threading.Tasks. The risks are extension methods and XAML-related types that resolve only through a removed namespace. A dropped namespace could also be the only thing making an ambiguous name resolve. A full solution build is the real test: it has to compile with no new errors.